The injection report classes reach the database entities and the time-range data access through fields with names like mSJSGBJjqm and riXSnrf9kW. In some classes the same objects are called db and dalBL instead. Nobody reading the report code can tell what these fields hold without going to their declarations, and the naming differs from class to class. The entity context and the record DAL should have readable names that mean the same thing in every report class. The monthly and yearly waste and material reports should keep working exactly as they do now.

In this file, both report methods read tb_Plastic rows where Weight is not null from mSJSGBJjqm. They get the month rows for the year through riXSnrf9kW.SearchByTime(year + "12", year + "12"). They then sum Waste_Weight from tb_Injection_Record for each period between nsTime and neTime. The logic is fine. The problem is that the field names say nothing about what the fields are, so every query reads as noise.

These fields appear to be shared across the Injection BLL classes. The constructor in InjectionRecordBLL assigns mSJSGBJjqm a new WELVENEXEntities and riXSnrf9kW a new InjectionRecordDAL. Another class uses db and dalBL for the same roles. I'll settle on DBEnties for the entity context, timeDAL for the DAL, and BasicBLL for the generic helper. This file only has to follow those names. The declarations are probably in a shared base class or in each class. I still need to check where they live and rename them there, or this file won't compile.

I'm renaming rather than adding a new field or local with a clearer name. Adding a second field would leave two names for one object, which is worse than what we have now. Because this is a rename only, every query expression stays the same: the Weight filter, the RecordDate bounds, the "12" month arguments, and the null check on the summed Waste_Weight. I won't touch any of that, even where it looks odd, because changing behaviour is out of scope here.

Other classes need the same rename, including the daily report, the yearly report, and InjectionRecordBLL's constructor and query methods. A search for the old identifiers should come back empty across the project. A compile-time rename has no runtime effect of its own. The useful test is that a monthly and a yearly report for a fixed date range give the same HTML or Excel output as before, and the same waste totals.